When a Facade CommonIcon is filled from an SDK request that is registered as "allow overwrite", the object can still have auto-numbering switched on from its earlier state. It should then ask to overwrite the icon number it was given, not to auto-number. As things stand, reading and then writing the same icon does not give back what was read.

The read path of the Facade CommonIcon, ToCommonIcon(source), branches on source.RegistrationType.Type. In the AllowOverwrite branch it sets m_AllowOverwrite to true but leaves m_AutoNumbering as it was. So an instance that had AutoNumbering set to true before the call keeps it. When that instance is written back with ToCommonIcon(), auto-numbering probably wins over the overwrite choice, and the output no longer matches the input. The fix is to clear m_AutoNumbering in that branch, so the two flags can't contradict each other after a read. This matches what an overwrite registration means: the caller supplies the number. I'm not moving the reset to the start of the method, because I'd still need to check what the other branches expect.

The test should start from an instance where AutoNumbering is already true, because that stale state is the bug. It then reads an AllowOverwrite source with Icon.No "7" and asserts that AutoNumbering is false, AllowOverwrite is true, and IconNo is 7. It also converts the instance back and checks that RegistrationType.Type is the AllowOverwrite value and Icon.No is "7". That round trip pins the rule that the read path must return what the write path of the same class wrote.